The method that serializes the SVG canvas drawing to XAML bytes names its memory stream `mstate`. The name is unclear and makes the method harder to read. It should carry a plain, descriptive name, and the method's output must stay exactly the same.

The method clones the canvas's visual child and gets its DrawingGroup. It saves that group as XAML into a MemoryStream, rewinds the stream, and copies its full length into a byte array that it returns. The local holding the stream is called `mstate`. Nothing in the method treats it as any kind of state, so the name misleads a reader about what the variable holds. I am renaming it to `stream`, which says plainly what it is. Nothing else in the method needs a different name.

This is a rename inside one `using` block. The XamlWriter.Save call, the Seek to the beginning, the buffer sized from Length and the Read into it all keep the same order and arguments. The explanatory comment already talks about "the stream", so it now matches the variable name without any edit. The variable is local, so no other code refers to it. Existing behaviour checks should still pass. At most, a test can confirm that the returned bytes for a given canvas are the same before and after the rename.